The SpriteButton component's animator field is misspelled "mAnimatior". The same typo family shows up elsewhere in the project ("adsAvaliable", "recieveCategory"). These misspellings make the code harder to search and read. Fix the spelling without changing any button behavior.

In SpriteButton, the private Animator field is named mAnimatior. It is assigned from GetComponent<Animator>() during the one-time init, alongside mCollider. It is read in two places. When the button is disabled, it fires the "Disabled" trigger if the animator exists. On a touch press, after setting active and recording touchStartPositon, it fires "Pressed". I'm renaming it to mAnimator, which other classes such as LifeRefillDialog already use, so searches for the animator field find this one too. The animator trigger strings, the null checks and the control flow stay as they are.

The field is private and not marked [SerializeField], so the rename shouldn't break Unity serialized data. Anything outside the class that might reach it still needs a quick search to be sure. I'll fix the same kind of typos in sibling files at the same time: adsAvaliable in LifeRefillDialog and the recieveCategory parameter in TrackCurrencyReceive. There are other odd spellings, like touchStartPositon, collidLayerMask and refilForForAds. I'm leaving those alone here because collidLayerMask and refilForForAds are serialized or inspector-facing, and renaming them could drop their assigned values. No test is needed beyond confirming the project compiles and that the Pressed and Disabled animations still fire.